The constructor that reads a party's details from an event converts the integer parameters for party type, DN type and failure code with a needless intermediate narrowing cast. It should convert each value straight to its enum so the code reads clearly and implies no extra truncation step.

Today `GetIntParam` gives a `ulong`, and each enum is filled by first casting that value to `int` and then to `ePartyType`, `global::CallHistory.EndpointType` or `FailCode`. The `int` step adds nothing an explicit enum conversion does not already do. It also suggests a deliberate narrowing that a reader has to puzzle over. I plan to cast the `ulong` directly to each enum in all three places and leave the existing fallback branches for party type and DN type alone. `Failure` has no else branch, so it stays untouched when `ep.failed` is missing.

One edge case needs checking. If any of these enums has an underlying type other than `int`, or this code runs in a checked context, out-of-range values could behave differently with the intermediate cast gone. I need to look at the enum declarations before relying on that. A test should feed known values for `party.type`, `ep.dn.type` and `ep.failed` and assert the expected enum members. It should also cover absent parameters so the fallback branches still run.